The start test in StartTests checks the COM port and the auto-detect setting that the app reads at launch. Those settings now get their own coverage in the options and transfer tests. The start test should instead confirm that the app finds its batch folder, source_r8c_35a, next to its own assembly, because transfers depend on that path.

Right now the start test asserts that sComport is "COM1" and sCOM_AUTO is "1" after Main_ comes up, next to the crystal, block-size and shade checks. The new MenuTests options test already pins the COM port default, and it also checks the round trip through the ini file. The transfer tests change sComport to the port they find, COM3. So asserting the port at start duplicates that work, and it couples the start test to the order the tests run in. What the start test does not yet check is sBatchpath, which the transfer tests build their make.log expectation from.

I'll swap the port and COM_AUTO asserts for one on sBatchpath. It should equal the assembly's directory, from GetType(main_Renamed).Assembly.Location, joined with "\source_r8c_35a". I'm building the expected value with a literal backslash, so the test matches how the app probably concatenates the path. Path.Combine could produce a different separator. The sXTAL_OUTER check stays.